Header and row fields from uploaded files lose their inner spaces when cleaned. A header such as "SAP Broker" or "Scrip ID" becomes "SAPBroker" and no longer matches the expected header names, so valid files are rejected or misread. Cleaned fields should keep their inner blanks and have no padding at either end.

Right now ConvertDatatoFormat replaces every character outside A-Z, a-z, 0-9, underscore, dot, hyphen, slash and colon with nothing. That includes the space, so multi-word headers collapse ("SAP Broker" becomes "SAPBroker"). Any comparison against the expected header text then fails. The line-level method just above it does the same. It splits on commas and rejoins, and probably feeds other checks, so I leave it alone. I only add the space to the allowed set in the array version.

Once spaces survive, leading and trailing blanks from padded CSV cells survive too, so I trim each field after the replace. Null fields still turn into an empty string. Tabs and other whitespace are still stripped, because only the literal space is allowed. Blanks inside a field stay as they are. Values that relied on losing their spaces, like a padded code, should still be checked against their callers. A test should check that " SAP Broker " comes out as "SAP Broker", that special characters still go, and that a null field gives "".